When a drag starts on a DragToPoint handle, nothing is reported to listeners. The begin-drag callback can be assigned, but the begin-drag handler is empty and never calls it. Callers need to be told once when a drag begins, just as they already are for drag and end-drag, so they can react when the gesture starts.

DragToPoint implements IBeginDragHandler, IDragHandler and IEndDragHandler. Its OnBeginDrag body is empty, so an onBeginDrag delegate that a caller assigns is never invoked. onDrag and onEndDrag presumably already fire, since the widget test counts them. The simplest fix is to have OnBeginDrag invoke onBeginDrag with gameObject after a null check, the same way the other callbacks are probably raised. That keeps the three events consistent and avoids adding any new notification path.

The null check matters because many users will leave the begin callback unset. I'll extend the existing UiWidgetTests drag test with a begins counter wired to onBeginDrag. After the first press, drag and release, it should be exactly 1, alongside the existing (1, 1) for drags and ends. After the second press and release at (200, 200) it should still be 1. That pins down that the callback fires once per real drag, and a click that drags and ends nothing does not fire it.